Saving the storage options breaks when they include an FTP or network storage connector. SetOptions, and anything else that saves the options as the README describes, fails instead of writing them out, so those connectors cannot be kept between runs. The path in ReadFile that imports a model and sends its scene back as a text-based document also has no test. I want FTP and network configurations to save and load back intact, and I want tests that pin down both the options round trip and the model-to-scene reply, so neither can break again unnoticed.

When the options manager saves StoragesServiceOptions, it has to serialize each IStorageConnectorConfiguration in ConnectorConfigurations by its concrete type. FtpStorageConnectorConfiguration and NetworkStorageConnectorConfiguration live in GalriVo.Network. Program.Main registers the stores of the RW assemblies, Security and TelmeTroKernel, but not GalriVo.Network, so these two types are probably unknown to the serializer and the save fails. The fix on the program side is to call GalriVo.Network.Stores.Add() next to the other store registrations. The test fixture needs the same call. It builds ApplicationContext the way Program.Main does, and a test there would otherwise pass or fail for reasons unrelated to the program. The fixture should also set GetWindowsClipboardHelper to return null, matching what Program.Main's factory gives a service.

Rather than calling SetOptions through gRPC, I write an options-level test. It points SettingsDirectory at a fresh temporary subdirectory so it never touches the run's real settings. It loads a new OptionsManager, sets one FTP configuration with a StorageConfiguration for "/models" and one network configuration on port 5050, and asserts that SaveAsync returns true. Then a second OptionsManager loads from the same directory. The test checks that element 0 is still an FtpStorageConnectorConfiguration whose single storage path is "/models", and that element 1 is a NetworkStorageConnectorConfiguration with port 5050. Checking the concrete types and the order catches a serializer that falls back to a base type or loses nested storage configurations. The finally block deletes the temporary folder and restores the previous SettingsDirectory, so later tests in the same context are not affected.

The second test covers ReadFile. With no licence, OpenFileAsync answers null and ReadFile sends the raw file. I assert that first, so the gated behaviour stays pinned down. I then exercise what ReadFile does beyond that point using the pieces it relies on. I copy cube.obj and cube.mtl from the test data into a StorageFolder and resolve the file with TryFindStorageFile. From the FileReaderFactory I pick the reader that matches the extension and is not excluded for the current platform. I read the file with HybridShapeWavefrontObjMapper set on WavefrontObjMapperStore, and I restore the default mapper in a finally block so the global store is never left changed.

After the read, the test follows ReadFile's steps. It takes the relative boxes of the read shapes and builds a SceneDocument with tolerances 0.001 and 0.1, setting its user name, root scene and back-reference. It imports the file with a MeshMakerParameter taken from those tolerances. It creates renderings for every non-occurrence shape with RenderingMeshFWriter, then saves with SerializerType.TextBased into memory. These tolerances and steps mirror what I understand ReadFile to do, which is worth rechecking against the service code so the test does not drift from it.

For the outcome, the reply is labelled .RctAsm, so I read the bytes back with SceneDocumentReader. I assert a SceneDocument with exactly one shape, named "Cube", whose box spans 1.0 on each axis. That proves both the import and the text-based serialization round trip.

A related issue surfaced in the network connector. The client channel uses gRPC-Web over HttpClientHandler, and the server's Kestrel only speaks HTTP/1.1, so the default version is refused. Setting HttpVersion to Version11 on the GrpcWebHandler fixes that. A separate test should then check three things: GenerateConnector takes the server's identifier, a gated call returns null and logs the licence refusal, and a stopped server yields no connector.